Two mail-related tests each repeat the same steps: read the SMTP pickup directory from the host config, create the folder, and delete any leftover files. The duplication is noisy and the copies could drift apart. Tests should share one way of getting an empty mail folder.

Right now, in this test, before the reset step I cast ConfigurationManager.GetSection("system.net/mailSettings/smtp") to SmtpSection. I take SpecifiedPickupDirectory.PickupDirectoryLocation, call Directory.CreateDirectory on it, and delete every file in it. The new-account mail test does the same thing, through a separate settings variable. That duplication is why this file needs System.Configuration and System.Net.Configuration at all. The Portal test helper class already holds shared setup such as New<T>, so the natural home for this is a static method there that returns the emptied DirectoryInfo.

The behaviour has to stay identical. CreateDirectory covers the case where the folder does not exist yet, only top-level files are deleted, and the returned object is the same DirectoryInfo the test then reads mail from. Once both tests call the helper, I drop the two configuration usings here and in the other test. The existing assertions on which files appear after the reset already pin this down.